When a logic editor page is closed, its dock area pane stays open, because the pane lookup happens after the page's entries are already cleared from the lookup lists. Closing a page should also close the pane that hosts it, so no orphaned panes remain.

In the page-closing routine, I remove the workspace from `_workItem.Workspaces`, then remove the page's entry from `_pageNameList`, `_workspaceDeckList` and `_dockAreaPaneList`, and dispose the workspace. Only after that do I call `_dockAreaPaneList.TryGetValue(pageParamter.WorkspaceName, out obj)` to find the pane to close. Since that key was just removed, the lookup always fails, `obj.Close(true)` never runs, and the pane is left behind.

The fix is to do the lookup before the removals and hold the pane in a local, then close it afterwards if it is not null. I could instead move the whole close block up, but I'd rather keep the existing order of disposing the workspace first and closing the pane last. If no pane was registered for the name, `TryGetValue` leaves `obj` null and the null check skips the close. A test should close a page and check that its pane's `Close` is called and that all three lookup lists no longer contain the name.